Calls to Instantiate across the character select, gift/loan popups, object pool, UI manager and MoveCube still cast their results with "as GameObject" or "(GameObject)", and one curve value is cast to float needlessly. These redundant casts add noise and may produce IDE or analyzer warnings. The aim is cleaner code with identical behaviour.

In CharacterSelectControl, both Instantiate calls take a GameObject: characters[i].gameObject and spawnThis.gameObject. The result is then cast with "as GameObject". Unity's generic Instantiate<T> overload already returns T, so the cast does nothing except add clutter and likely draw redundant-cast hints. I drop it and keep everything else the same, including the parenting, localPosition and GetComponent calls.

The same pattern appears in MoveCube, GiftOpenState, LoanCharacterPopUpState, ObjectPool and UIManager, so I clean them all at once. In each of those, the argument should be a GameObject. I still need to check that coinObject, objectPrefabs and the obj in UIManager are declared as GameObject. If one is typed as Object, removing the cast would break compilation. I also remove the (float) cast on curve.Evaluate in MoveCube, since AnimationCurve.Evaluate already returns float. Nothing here has a runtime test worth adding. The check is that the project compiles and that spawning in character select, gift opening and UI state changes works as before.